This dialog file in QuavaNorSharp.Dialoge still imports QuavaNorSharp.Library, and its `getFormat()` result is assigned straight to `cplEditProp.format`. That import is being dropped while related dialogs move into QuavaNorSharp namespaces. The file must still build, and both edit properties must keep the same number format.

The dialog sets up two `cplEditProp` objects: one for the x/y boxes, and one `prop` further down for the polar or cartesian fields. Both take `format` straight from `getFormat()`. The file imports QuavaNorSharp.Library, and once that import is dropped the return type of `getFormat()` probably no longer matches `format` without a conversion. I still need to check where `getFormat()` is declared and what it returns. The sibling dialogs being moved from SolriNia to QuavaNorSharp namespaces are the reason for cleaning up this import.

I could keep the import, but the goal is to stop depending on that namespace here. So I am adding an explicit `(lFormat)` cast at both call sites. I also need to confirm that `lFormat` resolves through one of the remaining usings and that the cast is valid at runtime. The compile is the main check. A small test that opens the dialog and reads each edit property's format would catch a bad cast.